In the method that builds dump parameters from a selected-accounts string, the options dictionary returned by `parseSelectedAccounts` is called `ignoreParams`. Yet those entries are exactly what decide whether admin info, server info and the license go into the dump, and which configuration mode is used. The name suggests the opposite of what the values do and confuses anyone reading the backup setup. Likewise, a short-lived MySQL connection used to read `max_allowed_packet` has a member-field style name. I want these names to reflect their purpose, with no change in behaviour.

The dump-parameter code calls `parseSelectedAccounts` and receives the selection options through an out dictionary named `ignoreParams`. When that dictionary is non-null and non-empty, key presence sets `m_dumpAdminInfo` from "admin-info", `m_dumpServerInfo` from "server" and `DumpLicense` from "license". The "filter" entry is cast to `QuickInfoBackupFilter`, and its plans case sets `m_dumpConfigurationMode` to `plansOnly`. So the dictionary holds backup options that get applied, and "ignore" misleads. Elsewhere, a `using` block opens a MySQL connection through `newMySqlDatabase` and queries `max_allowed_packet`. Its local is named `m_tmpMySqlDb`, which reads like an instance field even though it lives only inside the block.

I'm treating this as a pure rename: `backupParams` for the dictionary and `mySqlDb` for the connection. I'm not restructuring `parseSelectedAccounts` or its out parameters. The five-output call shape is clumsy, but changing it would touch other callers and widen a readability fix into a behaviour risk. The existing comment about option keys only needing to be present, and about a selection without options keeping the `DumpParams` defaults, already describes the logic correctly. It stays as it is. Whether the parameter name in `parseSelectedAccounts`' own signature also says "ignore" still needs a look; if it does, that is a separate, file-local follow-up.

The edge cases are all about name binding. Every use of the old dictionary name inside the `if` block and the `switch` has to move together, or the code won't compile, which is the safety net here. For the connection, I need to confirm that no field or other local named `mySqlDb` is already in scope in that method. Otherwise the new local would shadow it or clash with it. The old name could also have been shadowing a real field called `m_tmpMySqlDb`, which is worth checking. If such a field exists, any code outside the block that used it is unaffected.

Nothing observable should change, so tests should confirm the mapping stays identical. Each of "admin-info", "server" and "license" should toggle its flag by presence alone. A plans filter should yield `plansOnly`, and a selection with no options should leave the defaults untouched.